The restaurant scene our build script generates only covers the plain levels. Grumps, airheads and comedians have no looks at their tables. The HUD has no ability buttons and no food tooltips. There is no music box and no hidden object. The interior never changes with upgrades. The in-level tutorials have nothing to say or point at. As a result, levels 3 to 5 of restaurant 1, which bring in the tutorials, customer types, hidden object and abilities, cannot be played or tested end to end. The generated scene should carry all of these, wired with sensible values, so automated play-throughs of those levels can check them.

Right now the scene builder sets up a CustomerManager with only wait times per type. It gives RestaurantVisuals an empty upgradables array and builds a single oven stash. The HUD holds just the score, coin, pause and tutorial. Every OverseeringTutorial comes from an `Overseer(key)` helper with an empty `_tutorialSections` array, so even when a tutorial's key fires there is nothing to show. `Looks` builds customer graphics per RegularType and names the object from the type. It maps NONE to "RichUncle". That is the reason grumps, airheads and comedians cannot simply be added: they would all be NONE and would collide on one name. So I'll build each look from an explicit name plus an optional RegularType, and let each CustomerType entry list its own looks.

For the tutorials, I'll have the helper take the object the marker should sit at and one section built by `Data.Section`. The burnt tutorial goes on each cooking machine and the red-patience one goes on the table. The ability tutorial goes on its button, with `_onCanvas` set because the button lives on the HUD canvas rather than in the world. The hidden-object tutorial has nothing to point at, so it passes null and sets `_anyClick`. Any click then advances it, so a null target should not leave the player stuck. This still needs a look in the tutorial code. The order cloud also gets tagged with an "Order" channel and the table's index, so tutorials can find a specific table's order. That channel has to exist in `data.Channels`, probably alongside the level changes that build the kitchen channels.

The three abilities differ only in their component type and a few extra fields. I'll use one generic helper that makes the button, adds the component and hooks `onClick` to `Invoke`. It sets the point and level requirements, the charge image, the tutorial and the two clips, then returns the component so the caller can add fields like `_freezeTime` or `_orderWaitUI`. Copying that block three times would drift apart. In the same spirit, the table graphics and the new interior renderer both use a small helper that turns tier sprite names into UpgradeGraphics.

The other additions are smaller. Containers become Clickable. The oven gets two stashes. A post-processing Volume is added with a ColorAdjustments override and its controller, along with a camera auto-sizer, a music box with an Idle/Working/Reloading animator over its tiers, and a hidden object "HOB_1" tagged with the hob channel. The grump penalty and comedian bonus wait times are both 5 seconds. Tooltips get two food slots. Each slot has its step and arrow images starting inactive, so only the steps a food really has get turned on.

Some edge cases concern the tutorial UI. The info faders need their CanvasGroup alpha at 0 so the text isn't visible before the first fade-in. The blocker and advance marker need real sprites. Data must also provide several assets: the "Interior", "InteriorUpgraded", "Blocker", "AdvanceMarker", "HiddenObject" and "Arrow" sprites, the "PostProcessing" profile, the ability, music box and hob clips, and `HobChannel`. I also need to confirm that MusicBox's `Tiers` call leaves Animators under the box, since the controller is only assigned to Animators found in its children.

Tests should play levels 3, 4 and 5 from a prepared profile with the tutorial on or off. At level 4 they should check that an airhead hides its order while yellow, and that the patience bar moves by the grump and comedian adjustments. At level 5 they should check that the abilities charge and work. At level 3 they should check that each tutorial appears once with its marker on the right object. Finding the hidden object should save to the profile, and the tooltips should show the right steps.